When the weather system is torn down, the scene is not fully returned to the state it was in beforehand. Fog is always switched off on Destroy, even in scenes that had fog to begin with. Water materials keep whatever the weather changed apart from emission and foam colour. On truck maps, the spot headlights added to cabs and trucks stay in the scene for good. Leaving a weather session, or switching to another one, therefore leaves the map looking wrong. Destroy should put fog, water materials and headlights back exactly as they were before weather ran.

Destroy currently restores the ambient colour, ambient intensity, reflection intensity and ambient mode. All of those are captured in the one-shot caching block guarded by `_lightsCached`. For fog it simply writes `RenderSettings.fog = false` and then calls `RestoreGameFogGlobals()`. `fogMode`, `fogColor` and `fogDensity` are never captured, so any scene that shipped with Unity fog loses it, and its colour, density and mode are left as the last preset set them. The fix fits the existing pattern. I will capture `RenderSettings.fog`, `fogMode`, `fogColor` and `fogDensity` in the same caching block as the ambient values, then write all four back in Destroy in place of the hard-coded false. Because the capture sits behind `_lightsCached`, it happens once, before presets touch anything, which is the same guarantee the ambient values already rely on.

For water, the code only stores `_EmissionColor` and `_FoamColor` per material. The water branch may touch other properties as well. Adding one dictionary per property would keep growing and would be easy to get out of step. Instead, on first touch I will snapshot the whole material with `new Material(mat)`, keyed by the live material. In Destroy I call `CopyPropertiesFromMaterial` from the snapshot back onto the live material, then destroy the snapshot so the copies don't leak. I will keep the existing emission and foam restores. They run after the full copy and are redundant but harmless, and removing them can wait until I have checked nothing else reads those dictionaries. The live material can be null by then if the scene was unloaded. In that case I skip the copy but still destroy the snapshot.

The headlights comment says outright that they are never removed by Destroy. `CreateHeadlight` makes a bare GameObject and parents it under the cab or truck, so nothing else tracks it. I will add each created object to a `_headlights` list. Destroy then destroys any that are still alive and clears the list. The null check matters because the parent may already be gone along with its children. Searching by the names WeatherHeadlightL/R at teardown was the other option. It would be fragile and could catch objects this instance did not create, so tracking the instances directly is cleaner. The comment above `SpawnHeadlights` needs updating to say Destroy now removes them.

There is some ordering to check. The fog write-back now happens before `RestoreGameFogGlobals()`, which matches the old order for `fog = false`. I still need to confirm that function does not itself touch `RenderSettings.fog`, or it would overwrite what I just restored. The headlight cleanup goes after that and before the audio host teardown.

The counterpart weather controller class in the other file is being given the same fog fields, water-material snapshot and headlight list, plus per-light shadow strength. I should keep the two in step, though this file's part covers only fog, water and headlights.

Tests should check three things. First, a scene with fog enabled, a chosen mode, colour and density gets those four values back unchanged after a weather preset runs and Destroy is called. Second, a water material whose properties are modified by the preset matches its pre-weather values afterwards, and no snapshot materials remain. Third, on a truck scene the count of WeatherHeadlightL/R objects returns to zero after Destroy, including when a parent was destroyed first.